The search proxy's query code is hard to read and carries dead weight. The first search method builds a Term and a QueryParser that it never uses. It declares a null Query that it only fills by copying a BooleanQuery into it. Both search methods name their word-matching query with the opaque "bq_1". I want this cleaned up so the query-building logic reads plainly and is easier to maintain. Search results must stay exactly the same: prefix matching on the Content field with the same AND/OR semantics. Callers must still receive null when there are no hits.

Right now the first search method creates a Term for "Content" with the raw key and a QueryParser with a StandardAnalyzer, and then ignores both. It splits the key with Utilities.SplitKeyToArray and adds a MUST PrefixQuery for each trimmed, lower-cased non-empty word to bq_1. It then assigns bq_1 to a separate query variable just to pass it to searcher.Search. The second method does the same thing with SHOULD clauses inside its else branch, again under the name bq_1.

I'll delete the unused Term and QueryParser. With the parser gone, the Lucene.Net.QueryParsers using is no longer needed, so that goes too. In the first method I'll drop the intermediate query variable and search directly on the boolean query. I'll rename bq_1 to wordsQuery in both places because that says what it holds. In the second method I keep the outer query variable, since other branches assign it before the shared searcher.Search call; only the local name changes there. Removing the parser construction is behaviour-neutral, because it had no effect on the query that runs. The rest of the project is getting the same kind of renaming, so this fits with that.

Edge cases stay as they are. If every word is blank, the BooleanQuery still ends up empty, just as before. The null-on-no-hits contract is untouched. A test should pin down that multi-word keys still require all prefixes in the first method, that the second method's OR path still matches any prefix, and that both return null when nothing matches.